When two reports are compared section by section, some differences go unreported. A section name that appears only in the report with fewer distinct section names is never checked. When one report has more sections of the same name than the other, nothing is compared for that name and the extra sections are never flagged. Sections whose columns differ can also slip through without any error. Every section in either report should be either compared with a counterpart or reported as unpaired. Surplus page headers should show up as a page count problem. Otherwise failed-report analysis hides real mismatches.

Right now the comparison builds its list of section names from one report only. It collects the distinct NAME attributes of the SECTION elements in each report. It then keeps whichever list is longer, and on a tie it keeps the right list. A name that exists only in the other report is never iterated. So those sections are neither compared nor reported as unpaired, and the existing comment even says so. The simplest fix is to keep the longer list as the base and append the names missing from it. Union does exactly that: it keeps the first list's order and drops duplicates. Visiting each report's list separately would compare the shared names twice, so I prefer one merged list.

The second gap is at the end of the per-name algorithm. Matching sections get removed from the large and small groups as they pair up. Whatever is left is only compared when the two groups have the same count. If one side has three leftovers and the other has two, nothing happens and no error is recorded. I want to relax the condition so it also runs when both groups are non-empty. The code would report each surplus section individually, then compare the first min(count) pairs in order.

A surplus section named "Page Header" really means one report has more pages than the other. For those I want a PageCountError built from the current sectionName and the report alias. Any other surplus section gets an UnpairedReportSectionError. When exactly one group is empty, the relaxed condition is still false, so that path keeps behaving as it does today.

Third, there is a branch in the earlier matching loop where, instead of clearing both groups, nothing is reported. I want to check there whether the first section of each group has a different column layout. If it does, I report both sections as unpaired, because they are not really the same kind of section. I'll put this check in a small private helper. It returns true when the column counts differ or when any column name differs at the same index. It uses GetColumnNameAndValue with the sorted flag set, so column order alone does not count as a difference. I compare names only, not values, because value differences are what the later node comparison is for. I should check that GetColumnNameAndValue never returns a null name, since CompareTo is called on it.

The pairing loop uses Math.Min, so the file needs System imported. That is probably already there, but it is worth a look. Surplus sections are reported before the paired comparisons run. That ordering only affects the order of errors in the report, not which errors appear. Some downstream consumers may expect a particular error order, but that seems unlikely to matter.

Tests should cover a few cases. A section name present only in the report with fewer distinct names must now produce an unpaired error or a comparison. Two groups of sizes 3 and 2 should compare two pairs and flag exactly one unpaired section. An extra "Page Header" on one side should yield a PageCountError rather than an unpaired-section error. Two first sections with different column names, or different column counts, in that earlier branch should produce two UnpairedReportSectionErrors, one per report alias. Equal-count groups should behave exactly as before.